Documents that contain a detallista (SectorDeVentasAlDetalle) complemento do not load it. When it is the first child, the whole complemento list is cleared. Loading should read the detallista data like the other complementos do, so these invoices round-trip correctly.

In the per-child switch, the SectorDeVentasAlDetalle case only breaks. Because of that, loadSucceeded keeps whatever the previous child left. When the detallista node comes first, that value is false, and the list gets cleared. I will call sectorDeVentasAlDetalle.Load with the node and the SectorDeVentasAlDetalle.Data object, the same way the TimbreFiscalDigital case works, and drop the stale comment.

That loader has its own problems. It asks for the version under ComplementoType.Divisas and only matches version 10. The detallista element carries 1.3.1 in contentVersion, which is how Save writes it. So it needs a LoadVersion override that reads contentVersion and a case 131. I am also flipping the last argument of StringManage.CaseOfString when resolving complementoName against ComplementoURI from false to true. This probably changes how the match is made, possibly to ignore case. I still need to check what that flag does and that it does not break the other complementos.

A test should load a document whose first complemento is detallista with contentVersion 1.3.1. It should assert that the list is kept and the data is populated.